Two helper methods in DeviceDataHandler have meaningless names, dya and dyb. Anyone reading the analog-channel classification or the tank limit setup has to jump to their bodies to learn what they do. They should carry names that describe their purpose so the calling code reads clearly. Behaviour must not change.

In the analog setup, dya(deviceConfig, analogField) decides whether an analog channel is grouped as Levels with a DodgerBlue colour. From its arguments, a device config and a field name built from a prefix plus the analog number, it probably checks whether that parameter name is already used in the config. I'll name it IsParamNameUsed. In the tank setup, dyb takes designerParams, deviceConfig and tankIndex and returns the limit type and expression GUID for moving and for parked states. It appears to gather unit and operator parameters, so I'll name it GetUnitAndOperatorParams.

This is only a rename. The argument lists, the out parameters and the code around each call stay exactly as they are. Both methods have to be renamed where they are defined, which is probably in another part of this partial class. I also need to search the project for any other callers, since only these two call sites are known here. The build compiling is the main check. A test that already covers analog group classification and tank limit setup should pass with no changes to it.